When an Overflow round ends with the simple PVP style result popup, its buttons do not move the game on. The green button should build the next level and the red button should close the game, exactly as on the single-round result.

OverflowUIActions routes popup buttons through switches on MiniGamePopupType. ButtonGreen sends ResultSingleRound to _ui.BtnClicked_NextLevel, and ButtonRed sends it to _ui.BtnClicked_Close. ResultSimplePVP has no case in either switch, so whatever the switch does with unmatched types applies. That is probably nothing useful, and the player is left on the result. The wanted behaviour for Overflow is the same as for a single round. So I'll add ResultSimplePVP as a second case label on the existing ResultSingleRound branches. I won't write separate handlers or change which popup type the game raises, because the type may be chosen elsewhere and the other callers still need a look. The AlertChoice and AlertChoiceX branches stay as they are.

A test should pin down the flow from a result. It should check that the gem count is shown and saved. Tapping green should then reach level 2 with the water start button enabled and the close button active. From the games list, a missed round should be retryable through the alert's green button, and its red button should return to the lobby.